The code still refers to several of our own types by their full names with the `GalsaNia.` prefix, even where the type is already reachable from the enclosing namespace or could come in through a using directive. This makes the code noisy and inconsistent with the rest of the codebase. We want these references shortened to the usual style across the project, with no change in behaviour.

The town portal action lives in the `GalsaNia.Quatatia.Modules.Triggers.Actions` namespace. In three places it spells out full names: the agents' `AnimationModule` lookup on `dailyTp`, the `ISoundManager` service that plays "portal_open", and the `IInstanceManager` that `MayExecute` asks whether the current instance `IsDaily`. Inside a namespace under `GalsaNia`, C# resolves a name starting with `Quatatia.` by walking up the enclosing namespaces, so `Quatatia.Modules.Agents.AnimationModule` binds to the same type without the `GalsaNia.` prefix. I use that partial qualification here rather than a using directive. I keep the `Agents` qualifier on `AnimationModule` on purpose. Importing the namespace could make the short name ambiguous if another `AnimationModule` is visible in this file, and that still needs a look before I'd rely on it.

Elsewhere the cleanup takes whichever form fits the file. Some files get using directives, and a couple of inline lambdas become named handlers such as `OnMoveDecoration` and `OnParkSwitching`. The danger in this kind of change is a shortened name binding to a different type. Nothing new is needed to pin that down: the project should compile unchanged, and the portal should still close, move, play its sound and open as before.